The user groups document has no working visitors tab: a group's visitors are not shown anywhere there, so operators cannot see or manage which visitors belong to a group. Add the visitors tab so that it lists the group's visitors, the way the persons tab lists persons.

The visitor assigned-list presenter, AccessUserGroupAccessUserVisitorAssignedListViewPresenter, already exists. It is declared over IAccessUserGroupAccessUserPersonAssignedListView, the persons view interface, so it would bind to the persons tab's view rather than to a visitors view. It is also not in the group document's list of tab presenters, which yields the rights, persons, assets, organizations and port profiles presenters. I am changing its view type parameter to IAccessUserGroupAccessUserVisitorAssignedListView. It keeps the AccessUserPerson entity type and the persons events interface, probably because visitors share that entity and event shape. Then I register it right after the persons presenter in the group tabs.

Inserting it after persons shifts the position of every later tab by one. Anything that addresses tabs by index probably needs a look. The test should create a parent group and a child group, save a visitor in the child, open the parent's document at tab index 5, and assert that the visitor's name appears in the Name column of the WinForms visitor assigned list view.